Several compiler bugs produce wrong code or hide errors. A compound assignment such as `a -= 2` computes `2 - a` instead of `a - 2`. Assigning to an alias of a single bit (`alias ab as a.3; ab = 1;`) overwrites the whole variable. A bit index taken from a hex constant breaks. Errors from constant declarations are never shown. Calling an unknown function, or one with the wrong number of arguments, leaves the compiler in a bad state. A function whose `if` has no `else` can run past its last `return` when the condition is false. Each case should compile correctly or report a clear error.

In the listener, the `op=` assignment handler puts the right-hand expression on the stack first and only then emits `EmitLD` of the target, before the operator. That order is harmless for `+` and `*`. For `-` and the other non-commutative operators it yields `expr op var`. The fix is to emit the load of the variable before appending the expression's instructions, so the listing reads `LD a(0)`, `LDL 2`, `SUB`. The plain assignment handler always calls `EmitST`, even when the target is an alias whose `bit` is not -1. In that case it has to call `EmitSTBIT` with the alias's address and bit, as the explicit `a.2 = 1` form already does.

Where the bit index after a dot is a constant, the code runs `int.Parse(bit.text)`. That handles a decimal literal but fails on `0x10`-style text. The constant already carries its parsed `value`, so I cast that instead, in both places that resolve a bit constant. Another issue sits in the same area: when `_constantDeclaration` is set, the two value handlers call `AddConstant` and ignore its result. Since `AddConstant` reports problems through a returned string, a bad constant passes silently. I check that result and send it to `AddErrorToGrid` with the current line.

Function calls have two state leaks. In the exit handler, `_lastFunction` is assigned only after the null check on `GetFunctionFromName`. A call to an undeclared function therefore leaves the previous call's function in place. The statement-level code then decides whether to discard a result based on that stale entry. I assign `_lastFunction` before the check, so it becomes null for unknown names, and guard the DELAY/DELAY_LOOP/WAIT comparison with a null test. That way the error is reported without a null dereference. When `ValidateFunctionParameterCount` fails, the early return skips the cleanup the normal path does. `_functionNestingLevel` stays incremented and `_compilingLogReport` stays set, which probably corrupts parameter counting for later calls. I undo both before reporting.

For function declarations, the fallthrough terminator only checks whether the last emitted instruction is RETURNF. With `if (v > 1) { return v; }` the last instruction is the `return`, but the JMPCN for the false branch targets `_assembly_length`, one past it. Execution then falls off the function. Tracking every branch construct would be heavier. Instead I scan the instructions after `_funcDec_jmp_index` for any JMP or JMPCN whose 16-bit target, built from `byte1` and `byte2`, equals `_assembly_length`, and emit the closing RETURNF in that case too. When a jump lands there, that can produce two consecutive RETURNFs, which is acceptable.

Outside this file, the result grid has to be cleared on every compile, not just inside the branch that resets progress. Otherwise old rows look like errors from the new compile. Float constants also need parsing with the invariant culture, because the script always uses a point. The test for that should run under a comma-decimal culture such as es-ES.

Tests should pin the `LD a(0)`, `LDL 2`, `SUB` order and `STBIT ab(0).3` for the bit alias. They should check that the if-without-else function ends in two `RETURNF [g]` after its `JMPCN 23`. They should also show that a call to an undeclared function such as `nothing();` yields an error row rather than a crash, with the other error lines keeping their numbers.